The blueprint item UI exposes its view-setting method under a misspelled name, "SetBlueBrintView", in both overloads. Callers have to reproduce the typo, and the name is hard to find when searching for "Blueprint". It should be spelled correctly, with behaviour unchanged.

The item class has two overloads of SetBlueBrintView. One takes a string name, a tier and an amount. It maps the name to a SubmarineBlueprintType (unknown names become None), calls the typed overload, and then overwrites the text with SetBlueprintText(amount). The typed overload stores _type and tier and rereads the count from the module. The only fault is the "Brint" spelling. It clashes with SetBlueprintText next to it, and with the type name. I rename both overloads to SetBlueprintView and fix the inner call from the string overload to the typed one, so that call still resolves by overload.

I am not keeping an obsolete alias. The call sites are known: the owning list calls the typed overload after a single-item lookup and again in a loop that increments tier. Both need the new name. I should still search the project for other uses, including string-based lookups such as UI event bindings, because the compiler would not catch those. Other oddities, such as the BlueprientTier spelling, stay as they are for now. A compile check is the test; behaviour should not change.